The DAL classes in DrateVio.Virtual get their database connection through an inherited member spelled "PelvivioConection", with "Connection" missing an "n". The typo has spread into every query method in the IxlaNor quote and order classes, the PDF and binary-file classes, the electronic document event class and the DMSe class. It makes the member harder to find and easy to mistype. The member should be spelled correctly everywhere it is declared and used. Query behaviour must not change: the same connection, SQL and return types as today.

Almost every data access method in these classes works the same way. It builds a SQL string, usually a call to an ixlanor.fnc_… function with typed arguments pasted in. It then hands that string and the inherited PelvivioConection to Generico.SelectByQueryString, typed to a single result type or a List of one. One event method instead wraps the connection with new Generico(this.PelvivioConection) inside a using block and reads a DbDataReader. Some methods write this.PelvivioConection and others use the bare name. Both forms point at the same member, which is probably declared once in a shared DAL base class.

The only problem is the misspelled identifier. I'm doing a plain rename to PelvivioConnection. I considered keeping the old name as an obsolete alias that forwards to the new one, so nothing breaks at once. But every caller I know of is inside this project, and keeping two names would continue the confusion the rename is meant to end. With a hard rename, the compiler reports every reference I miss, and that is the check I want.

The declaration has to change along with every use. That includes the base class, which I still need to open, and the other DAL files beyond the ones I'm editing here. The compiler will not catch everything. Anything that finds the member by name as a string needs checking: reflection, nameof-style lookups, serialization, or documentation comments that mention it. If the name also appears in configuration, for example a connection-string key, I need to decide whether that key is tied to the property name. I should not rename a config entry without confirming it. The SQL text, argument building, generic type parameters and the FirstOrDefault on the event-processing result all stay exactly as they are.

Since behaviour must not change, the main proof is a clean build of the whole solution with no remaining references to the old spelling. A search for "Conection" should come back empty afterwards. If integration tests exist around these DAL methods, a useful check is that each still runs its query through the same connection instance the base class provides. For example, a DMSe select or the ArquivoBinario lookup by id should return the same rows as before the rename.